Clicking the Web button in the main menu should open the web viewport ("Web_VP") and make it visible, with the menu recording Web as its current window. Today this path is not reliably wired or covered, so the web screen can silently fail to appear.

The menu tests already drive the UI through helpers like OpenMenu, Click and Window("Main/WebButton"), and they check state through MAUViewportManager and MAUMenuWindowManager. The Web entry is probably meant to behave like the other menu windows: the click should switch the menu's current window and show its viewport. Nothing checks that yet, so a broken mapping between the Web window and its viewport would go unnoticed. Whatever glue handles the Web button may still need adjusting in the menu window manager; I will confirm that against the other windows' wiring.

The test should pin three things. Host.RunUntil must see a non-null CurrentViewport in UIElementState.Visible within 300, since opening may be animated. The viewport's Name must be "Web_VP". Menu.CurrentWindow must equal MAUMenuWindowManager.Window.Web. Waiting on visibility rather than checking right after the click avoids a race while the viewport is still opening.